Two ordering problems around login need fixing. The free-for-all cooldown notification is built while the player's data is still being loaded. It therefore reflects stale player values, such as the level, rather than the ones that just arrived from the server. Also, when the player logs in with Facebook, the session is replaced. Friend data that arrives before that login finishes is handled as if the old session still counted. Both should wait for the fresh state, so that notifications and friend handling match what the server actually sent.

In the player-data parsing, the "ffaCD" branch runs early. It stores PlayerData.FFATimer and immediately calls CreateFFANotification on the LocalNotificationWrapper. That happens before the nickname, currencies, level-related fields, rating, wins and losses are assigned from the same payload. The timer is fresh, but anything else the notification reads, probably the player's level, is still the previous value. The fix is to move the whole branch below those assignments. I am leaving the timer and the call itself unchanged and only moving where they run. Reordering is simpler and less fragile than rebuilding the notification a second time later. I'll update the comment to say it relies on the level set above.

The Facebook login path builds new parameters and sends a fresh authentication, but m_loggedIn keeps whatever it was. Friend results that land before the new login completes can then act against a session that is being replaced. Clearing m_loggedIn just before the request is built makes those early arrivals wait for the new session. I still need to check that whatever waits on m_loggedIn actually queues or retries rather than dropping the friends. I also need to confirm that the success path sets the flag back to true.

For tests, one should check that the FFA notification, when created during login, sees the level from the payload rather than the old one. Another should cover friends arriving before a Facebook re-login finishes, showing they are handled only once the new session is active.